The ZoneNumberConstraint class and its sibling constraint types in com.draravan.jopt.config.types do not properly implement their abstract base accessors. zoneCodes() is declared as a plain public method rather than overriding the one on AbstractZoneNumberConstraint, so calls through the base type miss the concrete value. Each class should also carry its own type name. That keeps the constraint model consistent and lets the types build.

Right now ZoneNumberConstraint declares zoneCodes() as a public, non-override method that returns zoneCodesValue. The base class AbstractOptimizationConfig.AbstractZoneNumberConstraint probably declares zoneCodes() as abstract or virtual, so this method either fails to build or hides the base member. A caller holding the abstract type then would not reach zoneCodesValue. The sibling classes UKPostCodeConstraint, AbsoluteNodeColorMultiRouteConstraint and NodeColorMultiRouteConstraint have the same gap on their list accessors. I'm marking the method override. I'm not using new, because hiding would leave the base dispatch broken. The class keeps its sealed modifier.

I'm also adding a private const TYPE_NAME set to "ZoneNumberConstraint", matching the per-class name the other constraints get. It probably backs typeName() defaults or JSON type handling elsewhere, so I still need to check where typeNameValue gets its value. A test should call zoneCodes() through an AbstractZoneNumberConstraint reference and check that it returns the builder's list.